The polar chart's legend box does not hold what its layout and drawing code needs. There is nowhere to keep the category header texts for area series, polar line series and sectors, no box margins or widths, and no record of the box's measured bounds or of the area where its entries go. The legend should carry these. Headers should be empty until the user sets text. Entries should sit inside the drawn box, inset by a small margin. This lets categorised polar legends lay out and draw consistently.

Right now this legend box class has only a few internal string fields in this region, such as m_strColorSettingCategory and m_strPropertyScales. The polar legend layout and drawing code needs per-category header texts, margins, width bookkeeping and two rectangles. None of these exist on the box yet. The round-view legend box has a related gap: its drawing needs the category title colour through an overridable getter, so that getter has to return m_colorCategory there.

I'm adding plain internal fields because the callers write them directly: three header strings defaulting to "", X and Y margins of 4, the total and maximum widths, and nullable RectangleRD values for the bounds and the entry area. Nullable lets a caller tell "not measured yet" apart from an empty rectangle. Each header text is read under two different accessor names, because the layout and drawing sides ask for it under different names. The names are unclear, but each pair returns the same backing field, so the two sides can never disagree. I'm choosing that over keeping separate copies of the text.

For measurement, I'll take GetRenderedRect as the bounds and shrink it by the margin on every side for the entry area. The edge case is a box narrower or shorter than twice the margin. There I clamp width and height at zero with Math.Max, so the entry area is never negative. The view argument goes unused for now. Tests should check that the headers default to empty, that the bounds match the rendered rectangle, that the entry area is inset by the margins, and that a tiny box gives a zero-sized entry area instead of a negative one.